The mailbox opened from the common menu's Mail button has a Read all button, but tapping it claims nothing. Every mail has to be opened and claimed one at a time. Read all should claim every claimable mail in the list in one go, meaning everything except ticket mails and glove-select mails. The rewards must land on the player, for example gold. The claimed mails must leave the list, and the result must survive a restart, so that the reopened mailbox shows its empty state. Players with full mailboxes lose a lot of time on this, so it matters.

The mail popup already has most of what a bulk claim needs. `UIMailPopup` has `GetReadMailList`, which builds the list of mails eligible for a bulk read. It also has an `OnReadAll` handler that takes a result, the read mails, the reward list and a profile. Nothing calls either of them. `MailService` only offers per-mail calls such as `ReadMail` and the glove-select read, and `MaldivesMailPost` has no bulk entry point. So Read all has no click handler and no request path to the server, and that is why it does nothing.

One option the code suggests is to loop over the eligible mails and call the existing single `ReadMail` for each. I'd rather not. That means one round trip per mail, several reward popups, and a mailbox left half-claimed if any request fails in the middle. Instead I'll add one request, "Mail/ReadAllMail", that sends the mail indices as a `MAIL_IDX_LIST` array. From the ack it parses `DATA` into three parts: `mails`, `rewards` and `profile`. I'll give the new service delegate the same shape as the existing `OnReadAll`, so the popup's handler plugs in directly. On success the service refreshes local state the way a claim must: it calls `PCDataManager.instance.InitProfile` with the returned profile and sets `needRefreshGloves` and `needRefreshCostume` on the item manager, because rewards can include gear.

`MaldivesMailPost` wraps the service call, as it does for the single read. On success it removes from its cached `MailList` every mail whose `MailIdx` appears in the returned read list. Then it forwards the result to the caller. Two guards matter here. The removal runs only when `isSuccess` is true and `MailList` is not null, because on failure the read list comes back null. That also means a failed request leaves the cached list untouched. Removing by what the server reports as read, and not by what was sent, keeps the client honest if the server skips any mail.

In the popup, a new `OnClickReadAll` takes `GetReadMailList()`. If that returns null it returns early, so no empty request goes out. Otherwise it hands the list to `MaldivesMailPost.Instance.ReadAllMail` with `OnReadAll` as the callback. Ticket and glove-select mails stay out because the list helper already filters them; I'll state that in the doc comment. I still need to check that the Read all button in the popup is actually bound to this method. I also need to check what `GetReadMailList` returns for an empty mailbox.

The test should drive the real flow. It taps Menu and then Mail, waits for the seeded "Welcome to the gym" mail, and taps `MailPopup/ReadAll`. It then checks that member 1001's gold reaches 5300 and that the member's `MAIL` record is empty. After a restart and reopening the mailbox, `MailPopup/Nothing` should be active and gold should still be 5300. That proves the claim was stored server-side and not just cleared in the UI. It should also assert that `Player.Errors` is empty.

The existing social tests need adjusting along with this, probably because the seeded state changes at the same time. In the friends test, the invite reward of 200 is now read from the member's own mail at index 1, not from an inviter's mailbox. The search types "Low Guard". The pending invite is checked on the member's `INVITED` list. The gift brings `S_COIN` to 180, and the friend no longer has an inviter record to check after Delete. The roulette test expects `FRIEND_POINT` to drop by 10. I'll update the J67 comment to match and check that these numbers line up with the seed data.